Saving a money account returns its balance to every caller, even users without the accounting view permission, who cannot see balances in the account list. After saving, the balance should come back only for users who may view accounting, and be empty otherwise, so both views agree.

Today the update action in SettingsController renames the account, sets its type and active flag, saves, and then always sums MoneyTransactions for that account. It returns the result in MoneyAccountDto, whatever the caller's claims are. The account list sends a balance only with the "accounting.view" permission, so the update response is the one place that ignores this rule. I want to check User.HasClaim("perm", "accounting.view") and run the sum only when it holds. Otherwise balance stays null, and the query is skipped entirely rather than computed and discarded. This needs the balance to be a nullable decimal. I still need to check that MoneyAccountDto's Balance already accepts null, as the list's behaviour suggests.

A test should pin down the hidden case. It builds a principal from the shop user's claims with "accounting.view" removed, calls UpdateAccount on an existing account with unchanged input, and asserts that Balance is null. The existing checks, where a permitted user sees a balance of 0 in the list, stay as they are.